When the OR dashboard detail call to the web service fails, the method returns an empty list, so the screen shows an empty dashboard as if there were no data. A failure should be distinguishable from a genuinely empty result so callers can react to it instead of silently showing nothing.

Get_OR_Dashboard_All_Detail posts the request, deserializes the reply into a List of OR_Dashboard_Detail_BO, and has an empty catch. Its comment says it yields an empty list when the call fails, so ret_obj probably starts as a new list, and the catch leaves it untouched. Any network error, HTTP error status or bad JSON therefore comes back looking like a successful empty reply. The Result_BO methods elsewhere now put the exception's message into the result. A list has no field for a message, so the plain way to signal failure here is to set ret_obj to null in the catch and keep the method's no-throw shape.

A JSON null reply already comes back as null through the "as" cast. That means null now covers both failure and JSON null, while an empty array still yields an empty list. I'll update the comment to say this. Callers that iterate the result probably assume it is non-null and still need a look so they handle null and show an error. A test should check that a failing endpoint gives null and that an empty JSON array still gives an empty list.